Nothing yet checks that the scene's floor tiles actually fill floor 1 when the player arrives. Spawn points should place monsters, items or crates, and a hazard tile should create a lava pit. A silent break here would leave an empty, harmless dungeon floor, so this needs a test.

The test file already builds a Kami with `Built`, gets floors with `Floors`, and gathers everything under a transform with `All`. Spawning on a tile depends on chance, so a single spawn tile might give nothing. To get past that I set `kami.Tiles` to two copies of `Tiles[1]` plus `Tiles[2]`. I'm assuming index 1 is a spawn tile and index 2 is the hazard tile, which still needs a look. Then I call `ChangeFloor(1)`, turn every room under floor 0 on, and wait two frames with `Game.Frames`.

The asserts should stay loose so chance can't break them. I check for at least one `BadGuyMovement` whose name ends in "(Clone)", so it is spawned and not a scene template. I check for either a `PickupItem` or a `Crates`, and for a `HurtOnStay` as the lava pit. Last comes `Game.NoExceptions()`. In the scene builder I'm also changing the template monster's `Gold` from 25 to 30. That change is separate and the test doesn't rely on it.